Several rule tests open the form and then read a TP2 file through "Read TP2 RGB File" by hand, repeating the same two steps each time. JobTests already wraps exactly this setup, but only for its own private use. The aim is for every test class to share one way of getting a form loaded with given frames. The tests should read as what they check rather than how the file gets in, and the setup should not drift between classes.

In RuleTests, the tests for write ordering, the frame view and the failed live-preview port each start with Shown() and then call Read with a temp "show.TP2" built by Tpm2 from a byte payload, clicking BtnReadTP2RGB. JobTests has a private shared Loaded(ParamArray frames As Byte()()) that does the same thing and returns the form. Because that helper is private to JobTests, RuleTests cannot use it. I could copy it into RuleTests, but then two identical helpers would sit in two classes. Moving it into the Support module, next to Shown, Read and Field, lets every test file reach it. It also has to leave JobTests, because otherwise the private copy there would shadow the shared one.

The ParamArray of frames matters here. A single array literal such as {200, 150, 100, 10, 20, 30} should bind as one frame, so Tpm2 receives the same single-frame content as before. I still need to check that Tpm2 accepts an array of frames; JobTests already calls it that way, so it probably does. In the frame-view test, the pixel payload is built before the form is created, and the form is now created only at the Loaded call, so the order changes slightly. Nothing in that test touches the form before the read, so this should be harmless. The existing assertions, such as the column count clamping to 64, stay unchanged and are what confirm the refactor keeps behaviour.